Three test classes each keep their own copy of "recruit disciples through the roster button", and the copies disagree. Two of them assume exactly three new disciples at the end of the NPC list, and one forgets to close tips. Recruiting in tests should work one way, shared by all classes, and be correct about which disciples actually joined.

Today JobsWorldAndShopTests and GameLogicWorldTests call NpcList.SelectStudent and then return the last three indices of GameData.Npc.Name. That only holds if the button always adds exactly three NPCs and all of them are our disciples. The GameLogicWorldTests copy also leaves tips open. JobsHallsTests does it more carefully. It records the count before the call and returns the new indices whose GameData.Npc.School is 0. It also runs the transition time and closes tips afterwards.

I'll move the careful version into the shared Play class, next to Ticks and CloseTips. It returns an int[] so the callers that index [0] or pass arrays keep working. It closes tips but runs no game time. Callers that need the transition, like JobsHallsTests, keep doing that themselves, so they switch their return type to int[]. The two duplicated helpers go away, and their callers use the shared one. Existing tests that dispatch recruits should still pass with the filtered set.